Upgrade buttons priced in dollars show the wrong styling and show the "not enough crystals" message instead of the "not enough dollars" one. Players should see the correct currency presentation, and the correct shortage prompt, for every upgrade.

In MenuUpgradeButton, two places test costType against Money.MoneyTypes.FreeDollars. The first is the setup that chooses between the blue and green sprite sets. The second is the purchase-failure path that picks between NotEnoughDollars and NotEnoughCrystals. Upgrades are probably priced in Money.MoneyTypes.Dollars, as the newer shop code like ShopBuyElement uses. If so, neither check matches, so a dollar upgrade falls into the crystal branch in both spots. The fix is to compare against Dollars in both places, the same way the other currency checks do. Adding an extra FreeDollars case would not help, since costs are not expressed that way.

Edge cases: the crystal branch stays the else fallback, so any other type still behaves as crystals. A test should build an upgrade button with costType Dollars and check two things. The green sprites should be active and the blue ones inactive. A failed payment should call NotEnoughDollars. For a Crystals button, a failed payment should call NotEnoughCrystals. Other uses of FreeDollars in the project may need a look.